The "select all" checkbox in the header of the sheet-list grid is sometimes placed wrongly. When only part of the header is repainted, it can land away from the centre of the first column's header cell. The box should always sit centred in that cell, so users can find and click it reliably.

In the CellPainting handler, for column 0 of the header row, I take the starting point from e.ClipBounds.Location. I then shift it by the offsets that centre a 15x15 box in e.CellBounds. ClipBounds is the area being repainted, not the cell itself. So the point only matches the cell's corner when the whole grid is redrawn. The offsets come from CellBounds but the origin does not, so after a partial invalidation the box is computed at a wrong spot. I will take the origin from e.CellBounds.Location as well. I am leaving the PaintBackground(e.ClipBounds, false) call as it is.

The handler also builds a new CheckBox on every paint, with a handler attached, and only adds it to the grid's Controls when no control named "chkHeader" exists yet. Every later paint creates a CheckBox that is never added. I will check ContainsKey("chkHeader") first and create the box only inside that branch. The box is still placed once, at the first paint, so it will not follow later column resizes or scrolling. That is worth checking separately. Two other forms have the same handler and need the same fix. A test should check that the box's Location equals the cell origin plus the centring offsets, and that repeated paints leave exactly one "chkHeader" control.